The tests that play the derelict level (the viper tail, the hive and mule, the rubble warp, the spy's translocator) start it by generating a whole fresh campaign wave and taking its first enemy. That makes the level they land in depend on unseeded wave generation, and it duplicates the setup and teardown the hazard tests already have. These tests should instead run on one fixed, repeatable derelict setup, shared with the hazard tests, with the suit still selectable. The tail check should hold however the tail happens to swing.

Right now this class's Level builds its own world. It loads content, makes a Campaign with TotalWaves = 7, clears LastEnemyOption, calls CryptarkGame.GenerateWave, picks the player's suit (the given one or the default SelectedClassName), and then opens a CryptarkGame on the Levelname of Waves[0].Enemies[0]. Its Leave removes all screens, clears the campaign and the last enemy option, nulls Engine.instance and instance_crypt, and clears DialogEvents. The hazard tests already have a Level and a Leave that do nearly the same work. Theirs differs in several important ways: it sets SetSeed to 7, turns on GodMode, builds a test enemy from a ship class and option, and always opens "derelict".

The trouble with the current path is that these tests are written against the derelict (the viper, the hive, the mule, the warp rubble), yet they only get there by trusting that the first enemy of a freshly generated wave uses that level. Nothing seeds the generation here. What the enemy is and how its level is set up can therefore drift from run to run. Hazards can also hurt or kill the player partway through a RunAt, because god mode is off. Keeping two copies of almost the same setup means fixes to one never reach the other.

So I will route Level through HazardTests.Level("Derelict", "1\\Derelict", suit), the first tier's Derelict. To do that, HazardTests.Level needs to be internal and needs an optional suit that falls back to the default class name exactly as before. HazardTests.Leave becomes internal too, and every call site here switches to it. The local Leave goes away. I prefer this to copying the seed and god-mode lines into the local helper, because that would keep the duplication that caused the gap. The hazard helper's doc comment should also say that it takes a suit. One more thing needs a look: the hazard Leave should reset at least what the old local one did, and it should not leave SetSeed or GodMode behind to leak into other test classes.

The viper tail assertion needs rethinking. Today it requires the last of the 8 verlet points to end up more than 2 away from the tail bone. That is a claim about pose: it depends on how the tail has swung after 10 frames of running at the viper, and in a seeded, god-mode world the pose can come out differently. What the test really means is that the tail is a proper chain hanging from the bone. I will keep the checks that the chain has 8 points and that point 0 sits within 0.5 of the pin. In place of the pose check I will require that the gap between point 1 and point 0 lies between 0.5 and 0.7, which is probably the link length the tail is built with. That holds whichever way the tail dangles, yet it still fails if the points collapse onto the pin or fly apart.

The suit parameter still matters. The translocator test relies on a non-default suit, and a null suit has to keep meaning the default class. God mode changes none of the things the other tests assert. Crates still break, the hive lid still opens on damage, the rubble still warps near the WarpTeleportLocation, and the casing's collision filtering against walls and the player is untouched.

The tests should pin down that each scenario passes on this fixed level without depending on wave generation. They should also show that the tail's first link has a stable length, not where the tail points.